The decoding of incoming sensor frames uses scale factors that are written inline as bare numbers. These cover voltage, quaternion components, accelerometer, gyroscope and magnetometer raw values. Other places in the project repeat the same kind of numbers, such as the calibration-parameter scaling in the send path and the serial baud rate. Anyone adapting to different firmware or sensor ranges has to hunt down and edit these numbers in several files, and a copy can easily be missed and drift out of sync. The conversion constants should come from one shared place so they stay consistent everywhere.

The frame parser converts raw integers to physical units by multiplying with literal constants. Voltage is built from bytes at length - 4 and length - 3 and scaled by 0.001. Quaternion values are scaled by 0.0001. In both raw-data paths, the masked one indexed by index * 9 and the one indexed by k * 10, acceleration uses 0.002392578125, angular rate uses 0.0010652644360316951, and magnetic field uses 0.0014990234375. Each factor for a given axis type appears twice, once in each path. Elsewhere the serial connection hardcodes 921600 baud, and the calibration sender multiplies CorrectParameters by 10000 before packing them as Int16.

I want every one of these to come from the shared `par` holder: voltageConvert, qConvert, aConvert, wConvert, mConvert, cpConvert and BaudRate. A local constant per file would still leave the values scattered. Because the same a/w/m factors are used in both decoding branches, one name per quantity keeps those branches from diverging. Only the literal factors get replaced. The byte offsets, the mask handling, the magic_raw[k] == 1 gate that zeroes the gyro channels otherwise, and the quaternion[k][0] > 1.05 check all stay exactly as they are.

The `par` members must hold the current values exactly. The doubles have to keep full precision, especially the gyro factor, or decoded output shifts slightly. BaudRate is used as a field initializer, so it probably needs to be a static or const value available at construction. cpConvert goes in before an Int16 cast, so its type and value must keep the same truncation behaviour. A test should feed a fixed frame through both raw paths and the quaternion path and assert the outputs match the previous literal-based results. It should also check that the calibration bytes sent for known CorrectParameters are unchanged.